The grid's richer column editors (option lists, uploads, tags and the HTML editor) should be easy to render in the modal edit form. Today every caller has to state whether the editor is inline, even though the modal form is the ordinary case. Modal rendering should be the default, and inline row editing should be the case a caller asks for explicitly.

OptionEditor, UploadEditor, TagEditor and RichEditor each take a required `bool inline`. The flag matters most in UploadEditor. There it builds the upload token from `KeySelector!(item)` when inline and from the literal "modal" otherwise, joined to the column name. The modal form code probably calls these builders in several places, always with the same `false`. I'll give `inline` a default of `false`. Everything is private, so the signature change stays inside the grid. I considered modal-specific overloads or wrapper methods, but they would double four builders for no gain. An optional parameter keeps one body per editor and matches how `FormatDisplayValue` is getting an optional localizer.

The risk is in the inline path. If an inline call site drops its explicit `true`, it compiles and silently falls back to the "modal" token. Every row's upload for that column would then share one token, and `KeySelector` would never be consulted. So I still need to check that each inline row-editing call passes `true` explicitly. A test should pin this down. A modal render of an upload column should produce the "modal|" token. An inline render should produce the row key prefix. Option, tag and HTML editors should render the same way whether the flag is passed as `false` or left to the default.